The five-of-a-kind scoring category goes by several names across the client: AllInYahtzee here, FiveOfAKind and YahtzeeBonus elsewhere, and CATEGORY_-style names in localization. The code should agree on one name, Yahtzee, so it builds against the shared category enum and stays readable.

This view model refers to the five-of-a-kind category as RollCategory.AllInYahtzee in two places. One is the default score table, where it is worth 50. The other is the property that checks whether the cell is that category while the current theme is the Yahtzee theme. Other files probably name the same category FiveOfAKind, YahtzeeBonus or CATEGORY_YAHTZEE. The board view model's scoring map already spells out the other categories in the plain style: Sixes, ThreeOfAKind, Chance. So the enum member to settle on is Yahtzee. I also swap it in the board view model's scoring map, the GameBoard index lookups, the tutorial scorer and the gameplay test.

Only the identifier changes here. The 50-point value and the theme condition stay as they are. The display text still reads "Five of a Kind" through its localization key.

The cast (int)RollCategory.Yahtzee now indexes GameBoard, so the member's numeric value still needs a look. It has to keep matching the slot the old names pointed to, or saved games would read the wrong slot.

A test should pin down two things. A five of a kind scores 50 in the Yahtzee slot. The themed-cell property is true only for that category under the Yahtzee theme.